In the self-medication statement screen, if saving the data file fails and the fallback save also fails, the user is asked whether to print anyway. Answering yes prints with the wrong mode rather than this statement. It should print the statement the user is working on.

Right now, when the data file can't be created or saved, the code shows a warning and writes to the log. It then tries `SaveError(saveDirPath, saveFileName)`. If that returns False, it asks the user whether to print anyway. On yes it calls `MainWindow.PrintProc(0, Nothing)` and exits the sub. The first argument to `PrintProc` probably selects which kind of document to print. In this self-medication path, 0 looks like the wrong selector, so the fallback print doesn't produce this statement. Passing 1 should match this screen.

I'm keeping the fix to that one argument and updating the comment. The comment will no longer name a literal mode; it will say printing of this statement may proceed. I still need to check what `PrintProc` does for each value, and whether the normal successful-save path in this file already passes 1. A test should force both saves to fail, answer yes, and confirm the self-medication statement is printed.